The audio player misbehaves in four ways. Turning sound off only stops the most recently played sounds, so an older looping sound and any sources made through createSoundSource keep playing. Setting the sound volume overwrites each created source's own volume with the global value instead of scaling it. Playing a sound or music by name picks the wrong entry when an earlier entry has no clip. Rebuilding the Sound and Music children in edit mode does not remove the old ones. All four should work correctly, because sound-off, volume and name-based playback are core features that scenes rely on.

Today the sound toggle calls stopLastSounds when sound goes off, and that only reaches the recently played sounds tracked in lastPlayedSounds. A loop started earlier than those, and every source in createdSounds, carries on playing. I don't want to stop them, because a loop should still be running when sound comes back on. So I'll set mute to the opposite of turnOn on every non-null entry of soundSrcs and createdSounds. That silences them while sound is off and brings them back when it is on again. I should probably check whether anything else in the project sets mute on these sources, since turning sound on will clear it.

setSoundVolume writes the raw global volume to each created source, which throws away the per-source volume given to createSoundSource. I'll record that volume in a createdVolumes list kept parallel to createdSounds, added in the same place, and set each source to its stored volume times the global one. The lists must stay index-aligned. Anything that removes from createdSounds would have to remove from createdVolumes too, and I still need to look for such code.

The name lists skip entries whose clip is null, so a name's index only equals its source id when no earlier entry lacks a clip. Instead I'll add a null name for clipless entries, so each index is always the source id. Name lookups then need to tolerate null elements, which List.IndexOf does.

When old Sound and Music children are rebuilt, GameObject.Destroy is deferred, and Unity does not allow it in edit mode. I'll branch on Application.isPlaying and use DestroyImmediate outside play mode. I'll keep Destroy in play mode as before.

The tests should pin down several things. A loop started before five other sounds must be muted after sound off, and playing and unmuted after sound on. A created source's volume must follow its own volume times a new global volume. A player whose first sound entry has no clip must play "b" by name and leave "a" silent.